The two places that look up the SMTP server from the farm's web applications each create an SPOutboundMailServiceInstance object that is never used, because the first loop pass overwrites it. This adds a pointless object construction and makes readers think the initial value matters. I want the lookup to read the instance straight from each web application, with the same results as today.

Both lookups work the same way. They declare spOutboundMailServiceInstance before the foreach over spWebApplicationCollection and initialise it with a new SPOutboundMailServiceInstance. Inside the loop they assign webApplication.OutboundMailServiceInstance to it. The value is then null-checked, Server.Address is taken when present, and the lookup stops at the first non-empty address. The new instance is never read. If the collection is empty the variable is simply abandoned, and on any pass it is replaced before use. The first method's comment says this outright. The fix is to declare the variable inside the loop body from the web application's property and drop the outer construction. I prefer that to setting it to null outside the loop, because the value has no meaning beyond one pass, and a narrower scope makes that plain. The explanatory comment about the overwrite goes as well, since it no longer describes anything.

Behaviour should stay the same. The null checks on the instance and on Server are unchanged. serverName is still declared outside the loop. The loop exits on the first non-empty address, and the smtpServerAddress fallbacks stay as they are: false is returned in one method, and the field keeps its old value in the other. One thing to check is that nothing after either loop refers to spOutboundMailServiceInstance, because it would then be out of scope. A test should cover three cases: an instance or Server that is null, an empty address followed by a valid one, and no usable address at all.